When a unit has no upper, lower or head equipment fitted, the empty-slot icon shows the wrong range mark. The upper slot displays the head armour, the lower slot the upper armour, and the head slot the lower armour. Each empty slot should show the armour type of its own body part, so players see correct information.

In Initialize, each slot whose ID (_UpperID, _DownerID, _HeadID) is 0 gets its empty icon data. Its RangeIndex is then set to a base value plus ToRangeMarksType of an armour field from unit_mst. The bases are 10 for upper, 13 for lower and 16 for head, and the comment says the offset runs 0 to 2. The bases are correct, but the armour fields are rotated by one: upper reads headArmor, lower reads upperArmor, head reads downerArmor. The comment even admits that no slot reads its own field. That is the bug.

The fix is to pair each base with its own field: 10 with upperArmor, 13 with downerArmor, 16 with headArmor. I also rewrite the comment so it says each slot reads its own field. The bases and ToRangeMarksType stay the same. A test should give a unit three different armour values and check that each empty slot's RangeIndex equals its base plus the mark for that slot's own armour.